When the auto-start time limit is reached, the start handler can run more than once if two timer ticks, or two threads, evaluate the check at the same moment. Starting the task twice causes duplicate work. The start event should fire exactly once per window, even under concurrency.

Right now the tick code checks `OnTimeLimitStart != null && !isLimiteStartInvoked`, calls the handler, and only then sets `isLimiteStartInvoked = true` and clears `isLimiteEndInvoked`. Setting the flag afterward is deliberate: a handler that throws leaves the flag unset, so the next tick retries. But it leaves a window. While one caller is inside a slow `OnTimeLimitStart`, another tick can pass the same check and start the task again. Moving the flag assignment before the call would close the window, but it would break the retry-on-failure behaviour, so I keep the ordering.

I'll add a dedicated `startLock` object and take it with `Monitor.TryEnter` instead of `lock`. That way a concurrent tick skips the start rather than blocking behind a long handler. Inside the lock I re-check `isLimiteStartInvoked`, so a caller that arrives just after the first one finishes does not fire again. I release the lock in `finally` so a throwing handler still frees it.

Tests should cover two cases. Two concurrent ticks with a slow handler must produce a single invocation. A handler that throws must be retried on a later tick. The end path should get a similar look, probably.